When a server response has a readable notification container body but that container carries no data, the mobile HTTP handling crashes with a null reference instead of handling the response. Failed responses should still produce a proper failure notification, and successful ones should proceed normally.

Two paths parse the body with HttpNotificationMobileContainerMediaTypeFormatter once hasBody and CanRead pass. The first, for a non-success response, calls container.Data.Extract().IsValid() to decide whether to replace the data with ReadFailure(response).BuildNotificationContainer(). The second calls GetResponseData(response).Data.Extract() and returns the notification when it is not valid. Both assume Data is never null. A body that deserializes to a container with no Data, such as an error page or an empty envelope from the server, throws before any failure handling can run.

In the first path, I treat null Data on a failed response the same way as valid data, since there is nothing meaningful to surface, and rebuild it from ReadFailure. In the second path I use a null-conditional on Extract. When the notification is null I skip the early return and let the code after it run, probably the same fallback as for an unreadable body. That is better than inventing an empty notification. Tests should cover a failed response whose body has a null Data, which should yield the ReadFailure container, and the second path with null Data, which should not throw and should fall through.